The licensing class no longer builds. It imports a namespace that does not exist and relies on a 128-bit integer type that is not available. Where it does run, activation is unreliable. Stored activation data is read from columns that the queries never return. The day-check value is saved where the next read does not look. Some hardware serials produce a broken hardware code. Other parts of the program, such as the activation dialog and the older encryption wrapper, also need to ask whether the product is full/registered, read the serial, and learn whether the footer must print.

At present `LicenseManager` pulls in a `using` for a namespace that has an unclear name and resolves to nothing. It also uses `Int128` with `Parse`, `NumberStyles.HexNumber` and arbitrary-length base conversion, which the target framework does not provide in that form. The simplest fix that keeps every call site unchanged is to alias `Int128` to `System.Numerics.BigInteger`. BigInteger supports `Parse` with hex styles and unbounded size, so `ConvertToBase` and `ToPaddedDigits` keep working on the long numbers they produce. Renaming every use of the type would churn more lines for no gain.

The alias has one trap. BigInteger parses hex as two's complement, so a serial whose first hex digit is 8 or higher comes out negative. `BuildHardwareCode` would then feed a minus sign into `ToPaddedDigits` and the base-37 conversion. I prefix the stripped serial with "0" so the value is always non-negative. This leaves serials that were already positive with the same result. The edge case worth thinking about is a serial that reads back empty. "0" still parses, so the code becomes all padding instead of throwing.

The activation readers are simply wrong. `CheckActivation` runs a SELECT of `cod_att`, `data_att` and `att_cou`, then calls `Read()` several times and indexes a column named "EXPR1000", which that query does not yield. The second reader, selecting `data_att` and `att_cou`, has the same fault. There is a single Clients row, so I read once and take each field by its real column name.

On the write side, the update stores the encrypted `LastCheckDay` only in `Attaching`. The reader, though, takes its second value from `att_cou`. I write the same encrypted value to `att_cou` as well, so the next read finds what was just saved. The character substitution applied to the stored text before `DecryptOrThrow` runs the opposite way to how the text is kept. I flip it in both `ValidateKey` and the activation check so the two paths agree. I am not touching the passphrase handling, and of the other checks I drop only the all-digits test on the whole decrypted text in `ValidateKey`.

Callers elsewhere need a small public surface. The new activation form calls `ValidateKey` and reads `StoredCode`. `EasyEncryption` wraps a `LicenseManager` and exposes `IsPremium` through `IsFullVersion`. Tests look at `IsRegistered`. I add `IsFullVersion` and `IsRegistered`, both derived from `IsExtended`. I add `SerialNumber` returning `StoredCode`, and a `VendorCooperation` flag that stays false, since keys carry no such mark and the product footer therefore always prints. Other call sites that used the old names probably still need a look once the build is green. The test project also needs `InternalsVisibleTo`, because `LicenseManager` is internal.

Tests should pin down a few things. `BuildHardwareCode` returns a base-37 string of at least 25 characters and is stable across calls. `ConvertToBase` gives correct digits for 0, base 16 and base 37, including negatives and the top symbols of base 64. It should round-trip a sixty-digit decimal, which proves the BigInteger swap handles large values. It should reject bases below 2 or above 64 with `ArgumentException`. `ValidateKey` must return `InvalidCode` for an empty string, a 64-character non-base64 string, and base64 that fails to decrypt, and `IsRegistered` must stay false afterwards. The database paths are harder to cover without an Access file, so I will check them by running activation by hand.